The plunder window's code is hard to read and fragile. Two loops over the slot effects hard-code a count of 6 instead of following the effect array, so resizing that array quietly breaks setup or cleanup. Locals and delegates carry vague names like `bo`, `temp`, `tmpIndex`, `call`, `call1` and `obj`, which hide what they mean. I want the slot loops to always cover exactly the effect array, and every name to say what it holds. Behaviour on screen must stay exactly the same, because this is cleanup before further work on compose effects.

Today the window builds its per-slot effects in a loop that runs from 0 to 5, wrapping each `ItemEffect{i}` child in a `UIEffect` and storing it in `itemEffect[i]`. `ComposeEffect` later clears them in a second loop, also bounded by 6. A comment beside the first loop admits the hazard: the bound must match the array length. That is a rule enforced only by a reader's attention. If someone resizes `itemEffect` without touching both literals, setup either leaves null entries or walks past the end, and cleanup either leaves effects running or throws.

The cause is simply that the bound is written twice as a number rather than taken from the array. I will use `itemEffect.Length` in both loops. I considered a named constant, but the array already carries its size, and a constant would only be a third place to keep in sync. The requirement that children `ItemEffect0` to `ItemEffect5` exist still holds, because `FindChild` is still called for each index. So I will keep that part of the comment and drop the sentence about matching the length, which no longer needs saying.

The rest is naming. In the plunder-result branch, `temp` is the index of the treasure whose id equals `GetTreasureId`. After the loop it equals `treasureList.Count` only when nothing matched, and then the first entry is selected. `resultIndex` says that, and the comment must switch to the new name. `bo`, used in the detail refresh and in `OnCompose`, becomes `canCompose`, since it holds the result of `IsCanCompose`. The float passed to `OnUpdateHandler` becomes `leftTime`. It is unused, since the label reads `clock.LeftTimeString`, but a meaningful name still helps.

The compose animation needs the most care. `tmpIndex` is captured by the one delegate that is scheduled `count` times at 0.2-second steps. Each call loads the frame effect into the next slot and increments the shared counter, so call order, not the loop variable, picks the slot. Renaming it `slotIndex` and the delegate `slotCall` makes that reading obvious. `call1` starts the central effect after the last slot and then the bubble, so it becomes `composeCall`. The comment about the shared counter has to name the new variable. I must not "fix" the capture by moving it into the loop, because the design depends on it being shared. `count` is already capped by `maxCount`, so slot indexing stays within the slots that are lit. Whether `maxCount` can ever exceed `itemEffect.Length` still needs a look, but that is unchanged by this work.

Sibling files in the same feature carry the same `bo` pattern and similar noise, such as capitalised local `RewardTemplate`, bare sign-state numbers, `? true : false`, and a literal activity id. I will tidy those alongside, keeping their logic unchanged. The sign rows should compare against named state values on `SignManager`, if those exist or are being introduced, rather than 0 to 3.

Nothing here should change behaviour, so a test should confirm equivalence. Construction should populate every `itemEffect` entry without an index error. After the compose coroutine's wait of `0.2f * count + 1.8f`, every entry should be cleared. With N debris slots, the frame effect should be loaded into slots 0 through N-1 in order. The compose button should send `CG_GENERATE_TREASURE` only when `IsCanCompose` is true. After a plunder result, the matching treasure should be selected, or index 0 when none matches.